Several label strings in the MC3Controls resources are just a literal echo of their property names. Examples are "Messages confirm common lbl new values" and "Replace amounts lbl information", where the control-prefix fragment "lbl" leaks into what users read. These labels should read as plain user-facing text.

In this Resources partial class, each label string holds a humanised version of its property name. For three label properties that leaves a stray "lbl" fragment in the visible text: Messages_ConfirmCommon_LblNewValues, PassengerSaleProduct_ReplaceDetailConfirmYesNo_LblInformation and PassengerSaleProduct_ReplaceAmounts_LblInformation. "Lbl" describes the control type, not the content, so I drop that word and keep the rest of each phrase as it is. That gives "Messages confirm common new values", "Replace detail confirm yes no information" and "Replace amounts information". I rewrite only the text and keep the property names, because callers reference them.

The bitmap entries stay null, and the two AppCommandEventHandler entries keep pointing at View.Base.Commands.InsertContact and AddLookupExternal. Those are command identifiers, not display text. The same cleanup is going on in sibling resource classes, such as dropping "Frm" and "Que" prefixes and restoring control names like cmdOK. A test could assert that these three properties return the new text and that none of them contains "lbl".